Two tax-source query requests, HXZGSB10812Request and HXZGSB10805Request, cannot be sent through the gateway the way the other tax-source queries are. They lack a service name and the service ID parameter the backend uses to route a query. Both should be issued like their sibling queries, so that callers can fetch this filing data in the same way as other tax-source information.

Right now these two request classes only set their `type` and `schemaLocation` in the constructor. The other tax-source queries carry two more things: a ServiceName of WSBS.TY.QTXXCXQQ and an FWID entry in ParameterList that tells the backend which query to run. Without these, a request built through base.CreateRequest probably goes out with no usable routing. I override ServiceName to return WSBS.TY.QTXXCXQQ, the generic query service. I also override CreateRequest so it fills ParameterList with the FWID and then defers to the base.

Nothing in the code tells me which FWID each request needs, so I have to pick them. For 10812 I use SWZJ.HXZG.SB.QUERYHBSSBJSXX, and for 10805 I use SWZJ.HXZG.SB.QUERYGDZYSSYXXFORSB. The doc comments should say these were chosen rather than given. I create a fresh NameValueCollection on each call instead of adding to an existing one, so building a request twice does not leave a duplicate FWID. A test should check that each request serialises with the expected service name and FWID. It should also check that the gateway answers it successfully.